When the on-screen keyboard covers the focused field, the window root lifts its content so the field stays visible. If the focused-field check runs twice before the next frame, the content is lifted again on top of the first lift. The lift should be the same however often it is requested.

`ZeigeFokus` finds the bottom of the focused element in root coordinates via `LokalZuWurzel`. It then adds `_hebung` to get the bottom as it would sit with no lift. It compares that with the visible height, which is the root height minus the larger of the safe-area bottom and the keyboard. This only holds if `_hebung` matches the lift the content is actually arranged with. Once a call has changed the lift and no layout pass has run yet, the element's root position still reflects the old arrangement. The next call adds the new `_hebung` anyway, over-corrects, and lifts the content further.

Instead of trusting `_hebung`, I want to measure against where the content really sits now. I subtract `inhalt.Bounds.Y` and add `_sicher.Top`, which probably is where the content is placed when nothing is lifted. That gives the unlifted bottom straight from the current arrangement, whatever `_hebung` has been set to since. I'll leave a comment explaining why. A test should call `ZeigeFokus` twice with no frame in between and check the lift is the same after each. It should also check that a focused field already above the keyboard still gives zero lift, since `Math.Max(0, …)` stays in place.